The shared game state that tracks customers uses the bare names customer_1 and customer_2. You can only tell which is the level's total and which is the served count by reading a comment in the serving code. Several neighbouring fields have the same problem: numbered index fields, a bool called y, and is_old_position. This makes the level-completion and ad logic hard to read and easy to get backwards. Every one of these fields should have a name that says what it holds. Gameplay, ad timing, rewards and level progression must behave exactly as they do now.

In the serving coroutine, each place where a customer leaves does the same steps. It increments GameManager.Instance.customer_2, writes customer_1 and customer_2 into the total_customer and deal_customers texts on counter_scene, and compares the two. When they are equal, the level ends: the Button tween stops, customer_count goes up, and progress may be unlocked. After a two-second wait, customer_2 goes back to 0, total_customer_2 copies total_customer, and 5 coins are added. The first branch also shows an ad when customer_2 is 4, 8, 12 and so on up to 36. The other two branches trigger on items_in_trolly_count reaching 2 and 3.

Nothing here is broken. The problem is readability. The reader has to remember that customer_1 is the level's customer total, set to slctlevel + 1 in both selection_scene and counter_scene, and that customer_2 is the running served count. A comment exists only to explain that mapping, and that is a sign the names themselves should carry the meaning. The rest of GameManager is in the same state. index through index_7 mix order indexes, price indexes and a character index with no pattern. y is really a pause flag for the timer. is_old_position is the point where a drag started.

I considered two lighter options. One is to keep the old fields and expose better-named properties that wrap them. The other is to just improve the comments. Both leave two names for one value, or leave the confusing name as the real one. Either way, the next edit is likely to use the wrong name. So I will rename the fields outright in GameManager: customers_in_level, customers_served, order_index, price_index and its _2 and _3 variants, character_index, timer_paused and drag_start_position. Then I will update every reader and writer. The comment that explained customer_1 and customer_2 shrinks to a one-line note that the level is done when every customer has been served.

I am tempted to collapse the long ad condition into a modulo check, but I will leave it alone. A modulo check would start showing ads past 36, and this change must not alter behaviour. The same goes for ordering. customers_served must still reset only after the two-second wait, because the level-complete panel reads the final count before the reset. Each branch must keep the same sequence of increment, UI update and comparison. I will swap the names and touch nothing else.

Other files need the same rename. counter_scene initialises customers_in_level and uses the price and order indexes. selection_scene also sets the level's customer total. The counter tests set and assert State.y, index, index_2, index_3, index_5 and index_6. Drag probably reads and writes the start position, and whatever uses y for the timer has to move to timer_paused. I will search the project for each old name rather than trust memory. I also need to check whether any of these fields are serialized or saved anywhere, since a rename would silently drop stored data. As far as I know GameManager is a plain singleton, but I will confirm it.

For tests, the existing counter tests should pass unchanged apart from the field names. That is the main guarantee that the rename is pure. I would also pin the serving path directly. Set customers_in_level, serve customers one at a time, and assert that the deal_customers text tracks customers_served. When the count reaches the total, assert that customers_served is still the total during the wait and 0 afterwards, that total_customer_2 matches total_customer, and that total_coins rises by exactly 5.